When a stepped clash run starts, the initial check at the recorded start pose can overlap with the first step's check. The first step can then report the start pose's result, or its own request can be dropped. Stepped results need to be trustworthy from step one.

Right now the moving node in GroupB is put back at firstItem.FirstPosition and Update is called. The step loop then begins without waiting. The engine ignores a request that arrives while a check is running. So the first step's request can be discarded, and the start check's finish event then gets read as the first step's result. The cause is the missing wait, not the step logic itself. I could poll IsUpdate in a loop. I'd rather await the finished event directly.

I'll subscribe a one-shot handler to OnClashTestFinishedEvent before calling Update. It unsubscribes itself and completes a TaskCompletionSource. I'll build that TaskCompletionSource with RunContinuationsAsynchronously. That way the code after the await runs only after FireFinishedEvent has finished and cleared IsUpdate, not inline inside the event raise. Subscribing before Update also covers the case where the check finishes synchronously.

One risk: if the start check never raises the event, this wait never ends. I still need to check whether Update can bail out early without firing the event. A test should run a stepped clash and assert that the first step's result matches that step's pose and not the start pose.